The corridor editor's main window now lives in the Views namespace as MainWindow2 and exposes a different public surface. The vehicle-record and signal-change handling in this window still reaches into members it no longer offers: the old network provider, the old tab control name and a couple of cryptically named helpers. This code must use the main window's current API again, so that the time-space diagram and the record-file pickers keep working and the project builds cleanly, with no change to what users see.

Right now this code gets the loaded VISSIM network with _Window1.networkProvider.CurrentNetwork() in three handlers. When a network is present, the display handler reads vehicle records, sets tabControlMain.SelectedIndex to 1 and calls _Window1.Paths.odt with the network, DiagramType.TimeSpaceDiagram, _Window1.VHelperFile, four nulls and true. The two file-browse handlers store a relative path into VHelperFile and then call _Window1.njr(). The main window is probably now Views.MainWindow2, which offers NetworkHost.GetNetwork2() and a tab control named MainTabs. That means every one of these references has to move, and I'll add a using alias for MainWindow2 at the top of the file, as the sibling windows do.

The network lookup and the tab index map one to one. I still need to check that GetNetwork2 returns null when nothing is loaded, because the null check and its else branch depend on it. I don't want to copy the long odt call with its positional nulls, or the opaque njr, straight into this class. So I'll wrap them in two small local helpers, ShowTimeSpaceDiagram(network) and RefreshAfterRecordFileChosen(). Each helper names its intent in one place, and both pickers share the refresh. The helper bodies have to do what odt and njr did against the new window, and I still need to check that.

The same swap from networkProvider.CurrentNetwork() to NetworkHost.GetNetwork2() is needed in DcpBuilderWindow, the travel-time import, ExcelLinkReader2, the OSM import and the parking-lot detector code. Tests should check three things. With a network loaded, the display action selects tab index 1 and shows the time-space diagram. With no network, it takes the else path. After a vehicle-record or signal-change file is chosen, the stored path is relative and the view refreshes.